The ranking popup throws errors in several ordinary situations. Closing it before the server's ranking answer arrives fails. A failed answer, such as the one sent when the app version is out of date, still goes on to build rows from missing data. A new ranking period, when every list comes back empty, breaks both the period label and the player's row highlight. Switching to the "my ranking" tab in that state also errors. I want the popup to open, close and change tabs in all of these cases without any errors, showing nothing where there is no data.

The row arrays `rankingItem` and `frienRrankingItem` are declared without initial values and are filled only inside `callback`. `DestroyItem` walks both arrays. Its own summary warns that it must not run before the ranking response arrives, yet closing the popup early reaches it anyway and hits a null array. The simplest fix that keeps every caller unchanged is to start both fields as empty arrays. Before the response, `DestroyItem` then has nothing to loop over and destroys nothing. I prefer this to adding null checks at each use, because every later reader also gets a valid, if empty, array. I will reword the summary to describe this.

In `callback`, a false `bl_result` is only logged, and execution falls through to copy `ranking_higher`, `ranking_user_around` and `ranking_friend` and build rows from them. On a failed answer those are probably absent. Returning right after logging `error_cd` means a failure builds no rows. It also leaves the data fields as they were, so they are never overwritten with bad data.

An empty but successful answer, as at the start of a period, causes two more problems. First, the period label reads `ranking_higher[0]` without checking the length. I will wrap the whole parse-and-display block in a `ranking_higher.Length > 0` check, so an empty top list simply shows no period text. The existing TryParse condition looks odd: it uses `&&` and passes `period_from` twice. Fixing it is outside this task, so I will move it inside the guard unchanged. Second, the row-colour code indexes `rankingItem[ownIndex]` in two places. One resets the previous red highlight to white. The other paints the player's row red when `rankingType` is `MY_RANKING`. With an empty list there is no row at any index, so both places need a check that `ownIndex < rankingItem.Length`. On the reset path, that check takes the place of the current `ownIndex != -1` test. I still need to look at how `ownIndex` is assigned and whether it can be negative at that point. The comment notes that `ownIndex` indexes `myRankingData` while the around list uses the shared rows. That assumption stays as it is.

There are other edge cases to consider. `SetMyRanking` can be called after a failed answer, for example when the tab is clicked under the version popup. In that case `myRankingData` and the row arrays may still be in their initial state, and the empty-array defaults together with the length guards should cover it. I should still check that the sort and build code between the early return and the colour code also copes with zero-length lists. The loop that searches for the player's entry probably just finds nothing.

The test should cover three things in one flow. First, tap the ranking board, step once, and close before the answer arrives; the popup must no longer be shown. Second, open the ranking with the server in old-version mode so the answer fails. Third, feed `callback` a successful response in which all three lists are empty, then call `SetMyRanking` and step for a while. The check is that the engine logs no errors mentioning `NewRankingManager`.